Recordings have three related defects. Each temporary blank recording used while initializing stays subscribed to configuration change events forever, so the throwaway objects pile up and keep reacting to settings changes. Setting IsValid has no visible effect, because reading it only reports whether an underlying recording exists. A recording built by copying another one and then reset keeps gradient data that no longer matches its state. I want blank recordings released, IsValid to report what was set, and gradient data brought up to date after that reset.

InitRecording attaches Cfg_PropertyChanged to Cfg.PropertyChanged on every construction and never detaches it. That is fine for real recordings. In Initialize, though, I build a throwaway `new Recording(null, RecordingType.Unknown)` only to CopyFrom it, and that object stays reachable through the config's event. The code already clears Reference so this recording isn't tied to the blank, which shows the blank is meant to be discarded. So I hold the blank in a local and detach its handler after the copy. Making the subscription weak or adding a Dispose path would touch every recording. The leak only comes from this one call site, so I fix it there and correct the InitRecording comment to match. Cfg_PropertyChanged is an instance member of the same class, so I can detach it through `blank`. I'm assuming Cfg is the shared AppConfig instance, which should be confirmed.

The IsValid getter returns `_MTRecording != null` while the setter writes `_IsValid` through SetValue, so the change notice fires but reads ignore the stored value. I make the getter return `_IsValid`. The risk is callers that never set IsValid and relied on the derived check. I need to look at where IsValid is assigned and make sure loading a recording sets it true.

In the method that copies from a source and then calls InitState, gradient data probably still reflects the source. I call UpdateGradientData right after InitState, before IsGauge and the paths are reset. Tests should check three things: a blank no longer reacts to config changes after Initialize, IsValid reads back what was set, and gradient data is recomputed after the copy.